Merging user info into an existing destination list skips the case where the start index points at the very last slot, so nothing is written and 0 comes back. Also, more source records than free slots can overrun the index buffer. Merging should fill every eligible slot without overrunning.

The guard in CUser compares intStartIndex with destList.Count - 1 using a strict less-than. When intStartIndex equals the last valid index, that slot is still a legitimate target, yet the whole merge is skipped. Loosening the check to less-than-or-equal lets the last index through while still rejecting start indices past the end. Inside the loop, each source item is written via ConvertItem into destList[intEtcIndex[intBuffCount]], and intBuffCount goes up every time. Nothing stops it once intBuffCount reaches intEtcIndexCount, the number of usable slots recorded in ascending order. If there are more source records than free slots, the code then reads entries of intEtcIndex that were never filled, or goes past its bounds.

I check intBuffCount against intEtcIndexCount right before the ConvertItem call and break out when no slot is left. That stops the writes at exactly the available capacity. I put the check there instead of only on the outer loop condition, because that is where the index is actually used. I still need to confirm that the break exits only the intended loop and that the returned count still reflects intBuffCount.

Tests should cover these cases. A start index equal to Count - 1 with one usable slot should write that slot. A start index of Count should still write nothing and return 0. Supplying more source records than free slots should fill every slot without error and leave the rest alone.